The version-number and file-save writing code is cluttered with casts that add nothing, and the save routine writes bare numbers such as -1, -2, 1 and 999 as section markers. This makes the file format hard to read and check. The written bytes should stay exactly the same while the code says what it means.

In writeToFile each field ID is followed by its value, and every value (mvAppId, mvMainVersion, mvSubVersion, mvBuild, mvRevision) is cast to int before the call to binWriter.Write. These fields are probably already int, which makes the casts noise. The one real risk is that BinaryWriter picks its Write overload from the static type, and that overload sets how many bytes are written. So before dropping the casts I need to confirm that each field is declared int. If one is not, the record layout changes and readers break. The field-ID casts on MVVersionNumberFid stay, because those are enum values.

The same cleanup applies in two other places. In the save routine the literal markers become MVs2FileFid members, and the record order stays the same. The (double) cast in the deltat calculation goes, which first needs a check that xmax and xmin are floating-point so the division does not become integer division. A test should save a model and compare the bytes with a file saved before the change, and a round-trip load should still succeed.